Traffic simulator save files do not move between machines with different regional settings. Vector coordinates are written and read using the current culture. A file saved where the decimal separator is a comma cannot be loaded correctly where it is a period, and the reverse also fails. Files should be written in one fixed, culture-independent number format so any user can load any file. Files already saved in the local culture format should still load on the machine that wrote them.

Today ParseVector3 reads the X, Y and Z node text with plain float.Parse, which uses the current culture. The writer appends each component with StringBuilder.Append(float), which also formats with the current culture. The existing comments say as much: the two sides only agree when they share a culture. So a German machine writes "1,5" and an English machine then reads something else, or fails on it. The fix is to pin both sides to CultureInfo.InvariantCulture. On the writing side I call vector.x/y/z.ToString(CultureInfo.InvariantCulture) before appending, and I add the System.Globalization using.

Reading is the trickier part, because files already exist in the field that were written in the local culture. Switching the reader to a strict invariant parse would break those files for comma-decimal users. I add a small ParseFloat helper that first tries float.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to float.Parse with the current culture, so old files saved on the same machine keep loading. The fallback has a limit: an old comma-culture value like "1,5" fails invariant parsing under NumberStyles.Float, because thousands separators are not allowed, so it falls through correctly. A value with no fractional part, such as "3", parses the same in either culture, which is harmless. Anything still unparseable throws as it does now. I also rewrite the comments to describe the new contract.

A test should save a vector with fractional components while the thread culture is set to one with a comma decimal separator. It should check that the XML uses a period, then load that file under a different culture and get the same values back. A second test should load a comma-formatted legacy value under the comma culture and confirm it still parses.